The Outlier scene's tests cover entering states, flying to groups and the progress and synth values that follow. They do not cover what happens when the player holds the controller click. That input should gather the captured groups at the spot the player points to, and twisting the controller while holding should reshape the flock's sound and colour. The tests also miss how animation, sky, ocean, poles, sands and palettes follow the main progress, and the debug key that freezes the animator. Without tests, these visible behaviours can regress without anyone noticing.

The existing tests in OutlierTests build an OutlierScene, call EnterState and FlyTo, and check things like s.Received(build) and s.main.mainProgress. Those tests work through the scene's public fields. They do not reach the attractor path, the twist-to-effect mapping, or the renderers and animator that read the progress. I want three facts, each exercising one of these behaviours end to end through the fake GvrController, Input and Player harness.

The first is about holding the click in state 1 after flying to group 0 at 10. I set TouchPos to (0.5, 0) and ClickButton to true, then run for a second. I expect groups.attractorEnabled to be set. The attractor position should sit at z 40 and y 10, which is the pointed spot derived from touch and height. The trail transform should follow that position, and boidTexture.sourceCrossfade should go to 1. Only the captured group 0 should be pulled more than 10 units from home, and group 1 should stay put. The sky's first _LightPositions entry should match the attractor. On the GPU side, the update-velocities material should carry group 0's sourceBlend in _GroupBlend, with that blend above 0.3. Its source textures should be the flocking and attractor position textures. That material is a private field on GPUBoidsSource, so I read it through a small reflection helper. I do not want to widen the class's API only for a test. Releasing the click for one step should disable the attractor, drop the crossfade to 0, and start sourceBWeight going negative, with no exception logged.

The second covers the twist in state 2. I set effectTwistScale to 0.25 so the mapping is easy to compute. I press and touch, step once to capture the reference orientation, then roll 90 degrees and run for two seconds. With the scale applied, the twist value should be sin(0.25π). The swell's attractorMode should equal that value, and bang should be 1. The Boid parameter should receive its square. The attractor light colour should come from the stage gradient. sourceTransformB should be scaled to twice the twist, and sizeVariationAmplitude should be a tenth of it. The step before rotating matters. Without it, the orientation change could count as the starting pose rather than a twist. After release, bang should fall back to 0 within 0.1 seconds.

The third pins down the progress-driven visuals. Flying to 22 and running a second should give a mainProgress of 0.15. The animator's "main" state should have that normalizedTime. The sky's bottom colour should come from the stage1 gradient at 0.15. The ocean's _Front should be 15, pole 1 should use stage1's palette colour, and the sands' colour matrix m00 should be 2.

Then I press Shift+T and fly further to 42. ANIMATOR_ACTIVE should turn off and the normalized time should stay at 0.15. That proves the toggle actually freezes playback rather than only flipping a flag.

Tolerances need care. Float values computed through trig or time get 2–4 decimal places. Values the code sets directly are compared exactly. These include the crossfade, bang, and the colours, which are probably assigned straight from gradients. If exact colour equality turns out flaky, it still needs a look.